An entity window cannot be opened without an entity. If one is created with a null entity, the constructor throws while looking up the saved window size. If it somehow survived, closing it would throw when storing its bounds, and the Save and Revert commands would throw when asked whether they can run. A window with no entity should open with the default size and icon and stay usable. Save and Revert should simply be unavailable, and nothing should be written to the size settings for it. This matters as other windows start tolerating an empty state too.

Right now the constructor sets Entity first, and the comment says this is because the size lookup reads Entity.TypeKey and a null entity throws there. Both GetWinSize and GetIconByType are called with Entity.TypeKey. StoreBounds checks the window state and position, then calls SetWinSize with Entity.TypeKey. Save_CanExecute and Revert_CanExecute both return Entity.IsDirty with no guard, and the Save comment admits it assumes an entity is set. So every one of these paths throws a NullReferenceException when the entity is null.

In the constructor I'll work out the type key once from the entity parameter, null when there is no entity, and pass it to both GetWinSize and GetIconByType. The comment will then say that a missing entity gets the defaults. This relies on both settings lookups accepting a null key and falling back to a default size and icon. That still needs a look in the settings and App code, because a dictionary lookup keyed on null would throw. The alternative is to skip the lookups entirely and hard-code a size. I'd rather not do that, because it duplicates whatever default the settings already provide. In StoreBounds I'll return early when Entity is null. Saving a size under a null key would be meaningless at best and could corrupt the settings. The two CanExecute handlers become Entity != null && Entity.IsDirty. I won't rewrite the comment-free Save_Executed and Revert_Executed handlers. They should be unreachable while CanExecute is false, but they're worth a quick check.

This goes together with similar guards in the set window, where drops and paste are ignored when no MarkupSet is open. Tests should cover four things. A window constructs with a null entity and gets the default bounds and icon. Closing it writes no size setting. Save and Revert report CanExecute false. An entity-backed window still reads and stores its size under its type key.